Two problems show up when you work on an open map. First, each time simulated time is switched on, the simulated clock jumps back to the current real time, so a time the user set earlier is lost. It should resume from the simulated time set last, or start from the moment it was switched on if none was ever set. Second, after a refresh, the form's own control instances keep stale property storage. If the template's properties change, those instances end up with the wrong set of value slots, so they must match the template's current properties again.

The simulatedTime setter currently overwrites Hotmap.SimulatedTime with SystemMethods.Now() whenever it is set to true, and only then writes TimeMode. Toggling simulated time off and on therefore discards whatever simulatedDateTime stored on the map. I want to seed SimulatedTime with Now() only when it is still null, then set TimeMode to "simulated" or "real" as before. With that, switching on resumes from the stored time, and a map that never had one starts at the switch moment. Turning simulated time off still seeds SimulatedTime with Now() when it is null. The edge case is a map restored with an empty string rather than null. It probably still needs a look, because the null check would keep that empty value as-is.

During refresh, the form template keeps its instances and only nulls their childBundles, so each instance's propertyValues array keeps the size and order it had when it was created. If the template's Properties have changed, indexes by IntancePropIndex can fall out of range or point at the wrong property. I'll call the new UpdatePropertySlots on each kept instance. It rebuilds the array to match the template's current properties, keeps the existing InstanceProp for any property that survives, and creates fresh ones for the rest. Rebuilding the instances themselves would lose the form's state, so reshaping the array is the lighter fix. Tests should cover two things: resuming a previously set simulated time after toggling, and a refreshed form whose template gains a property while an old property keeps its value.